When a chart tab first opens a ticker that has no bars, such as one whose rows were all deleted in the data viewer, opening another ticker in that same tab does not show all its panes. The price pane is missing, and the chart may fail outright. The second ticker should show its price, volume and indicator panes as usual.

A chart opened on a ticker with no bars never builds a price pane, so PriceChart stays null. When the next ticker loads, the setup code calls PriceChart.ClearCompare() for any non-compare chart without checking for null, which probably throws. When the new data is large enough that existing panes are reused instead of rebuilt, isClear is false. The new price plot goes into charts and becomes PriceChart, but it is never added to panel.Controls, so it does not appear. I will guard the ClearCompare call with a null check. In the non-clear path I will add the new plot to the panel right away, the same way a new indicator pane is added. Forcing a full rebuild whenever PriceChart is null would also work, but it would be a wider change in behaviour than the reuse path needs.

The test should save xyz as an empty .gid file and give abc 30 more days. That makes 230 bars, enough to reach the reuse path. It then opens xyz and adds MACD. At that point there should be no panes, and "No data available for selected period" should be said twice. Next it opens abc. The selected tab should read "abc.test", the panes should be itPrice, itVolume, itRSI and itMACD in that order, AbscissaData should hold 230 entries, and no further messages should appear.